Printing a log for fax should use the black, fax-friendly styling, but it doesn't. With one log open, the fax printout still comes out in the normal colours. With several logs selected, the fax print either shows normal colours or fails outright when no single log is loaded. Fax printing should give black styling for one log or many, and the on-screen display should keep its normal look afterwards.

PrintWithHTML receives HTML that is already built. When Fax is true it calls _LogWriter.BlackCSS, loads the page into a hidden VWebBrowser, and then calls NormalCSS. In the single-log fax path, the caller runs _LogWriter.GenerationHtml before PrintWithHTML is reached, so the markup is built with the normal styles and the later BlackCSS call has no effect on what prints. In the multi-log path, GetHTMLForNoLog reads a fresh LogWriter for each id with LogWriter.Read. None of those get black styling. PrintWithHTML then dereferences _LogWriter, which can probably be null when only a selection of ids is being printed.

The styling has to be applied to whichever LogWriter produces the markup, before GenerationHtml runs. For the single log, I call BlackCSS on _LogWriter just before generating. PrintWithHTML's NormalCSS call still restores it afterwards. For several logs, I give GetHTMLForNoLog an optional Fax parameter that defaults to false, so existing callers behave the same. When it is true, each freshly read log gets BlackCSS. The multi-log fax caller passes true. Both blocks in PrintWithHTML also need a null check on _LogWriter so the multi-log path can't crash there. I keep the existing BlackCSS call inside PrintWithHTML because it is harmless once guarded. Those per-log writers are local and never get NormalCSS. That is fine unless BlackCSS changes shared state in CurrentUser.Params, which still needs a look.

A test should check three things. A fax print of one log yields HTML with the black styles, and the on-screen view is normal afterwards. A fax print of several logs yields black-styled HTML for every piece, with no exception when _LogWriter is null. A non-fax multi-log print is unchanged.